The list view breaks on ordinary data. When a CSV file contains a quoted field, loading goes wrong unless that field holds exactly one separator: a fully quoted field like "Tycho" swallows the next cell, and a field holding two separators is cut short. A row with fewer cells than there are columns makes saving and column sorting fail. After a sort, the selection stays on the old row number, not on the row the user picked, and the first row's selection is dropped. A sort expression with no direction also fails, where it should sort ascending.

The CSV loader splits each line on the separator and then rebuilds the cells. In the branch for a quoted field, it always glues the current piece to the next one, strips the quote character and skips one extra piece. That works for exactly one embedded separator. A field that opens and closes its quotes inside one piece, such as "Tycho", still eats the following cell, and a field holding two or more separators is cut off after the first. I will start from the current piece and keep appending the next piece, with the separator restored, for as long as the piece holds an odd number of quote characters. The count is the number of Split(c) parts minus one, so an even part count means the quotes are still open. The loop stops at the last piece of the line so an unclosed quote cannot run past the array, and only then are the quotes stripped.

Short rows are the second problem. A ListViewItem can have fewer SubItems than the list has columns, and both SaveCSV and the sort comparer index SubItems directly. The wrapper already has a Text property, so I will put the bounds check there and return an empty string when the column is missing. The comparer will use that property and not index on its own. SaveCSV gets the same guard, so a short row is written with empty trailing cells.

Selection after sorting is tied to RowNr, and the old test RowNr > 0 drops row 0 and reselects whatever lands at that index. I will capture the ListViewItem at RowNr before sorting, or null if RowNr is out of range, and afterwards select its new Index. This follows the actual row, not its old position. It is simpler than searching the rows for matching text, which would fail on duplicates.

Two smaller fixes go along with these. When a TableSort expression has no direction word, array[1] does not exist, so a missing direction should mean ascending. ColNumber currently returns 0 when no column matches, which silently points an unknown name at the first column. I will return -1 so the miss can be seen. The callers of ColNumber still need a look, because any of them that index with the result directly will now get -1.

The tests should load a file where one field is fully quoted and another holds a separator, and check the Name and Note columns. Then they should add a short row with AddRow, save it, and check that it is written with an empty last cell and reloads with the same columns. For sorting, a test should select a row, click a column header, and check that SelectedRow still names the same entry. It should also add a short row and sort on the column that row lacks, which must not throw and should sort that row's cell as empty.